The "speed unknown" marker (a speed of 255, which is also what a missing speed is read as) is written as a bare literal in many places: map symbol choice, point labels, coordinate hiding, KML export, grids and object status formatting. Some spots write it as 255 and others as byte.MaxValue. Nothing ties these together, so the meaning is hard to see and easy to get wrong when someone edits one place and not another. I want every check and default for unknown speed to use one shared, named definition. Behaviour must stay exactly as it is today.

In the mapping code the value 255 has one meaning: no GPS speed is known. GetSymbol reads Speed, or VectorSpeed when there is no Speed column. A missing value falls back to 255. It then shows the yellow symbol when the speed is 255 and ShowLastKnownLocation is on, or when the message is listed in MessageGoodGps. The label builder also maps a null Speed to 255. It hides coordinates when the speed equals 255, and prints Resources.NotAvailableShort in place of a converted speed. The KML builders, the message grid, the object filters and the status formatter repeat the same idea. The formatter spells it byte.MaxValue, which is the same number but hides that it is the same marker.

The cause is simply duplication. The sentinel has no single owner, so a reader has to trust comments such as "Speed 255 is the 'no GPS speed' marker" to see that these spots are related. ObjectMessages already holds GetState, which takes the speed and decides object state, so it is the natural home for one shared value. I'll put an UnknownSpeed constant there and refer to it everywhere. I considered a helper like IsUnknownSpeed(int). But the call sites differ: some are null fallbacks, some are equality tests, some are inequality tests and some sit inside LINQ Where calls. A constant fits all of them without changing their shape. An enum or a nullable speed would be a bigger, riskier change to how the data flows.

The value has to stay 255 and be an int constant. The comparisons are against int and int? fields, and a const lets it be used in ?? defaults and lambdas with no conversion. In the formatter, byte.MaxValue widens to int 255, so swapping in the constant keeps the result the same. That includes the DBNull mapping, where a null speed and a reported 255 both become an empty cell. The operator precedence in the GetSymbol condition (&& before ||) must stay as it is. I only swap the literal there. The angle handling next to it, where a missing angle becomes -1, is a different sentinel and I leave it alone.

Besides this file, every other place that compares to 255 or byte.MaxValue for speed needs the same treatment. That covers the KML placemark builders, the message table column and the SlidingWindow speed filter, the last-message filter in the map manager, the object status formatter and the row filter in the user controls. I'll also grep the project for any remaining 255 used as a speed, in case more files are involved than the ones I've listed.

Tests should pin the behaviour in place. A row with a null Speed, and a row with Speed 255, should both get YellowDot when ShowLastKnownLocation is on. The same rows should show no coordinates and the "not available" label text. Any other speed should still be converted to display units. The KML speed strings should read Unknown for 255. A test asserting ObjectMessages.UnknownSpeed == 255 guards against the value being changed by accident, because stored data depends on it.